The analytics helper that our ad code leans on exposes methods whose names carry no meaning: the ad manager calls one before every interstitial or rewarded request, another to report every ad failure, play, finish and click, and a third to fetch a value it hands to the Facebook rewarded-video events. The game-over and generic event-logging calls used across the UI have the same problem. Anyone reading the ad flow has to open the helper to learn what each call does. Please give these methods descriptive names and update every caller, with no change in reporting behaviour.

Today the ad manager's interstitial, rewarded, native, cross-promo and click paths all go through `RenveVanHelper`. Before an interstitial or rewarded request it calls `RenveVanHelper.le()`, under the comment that tracking needs it. Every outcome then goes through `RenveVanHelper.lt(...)` with an ad type string such as `AdsManager.AdType.interstitial.ToString()`, an `AdEventType` cast to int (Fail, Play, Finish or Click), a placement or mode cast to int, and an `AdStatusReason` such as `NetworkNotReachable`, `NotReady`, `Cooldown`, `UserCancel` or `None`. The rewarded start, reward, end and click handlers also call `RenveVanHelper.lf(...)` with the rewarded type string and pass its result as the second argument to the `FacebookEventHelper` methods.

None of this is wrong in behaviour. The trouble is that `le`, `lt` and `lf` say nothing about their job, so the intent of each call lives only in the Chinese comments next to it, and those comments are uneven. What `lt` does is clear from its arguments. What `le` and `lf` do is not, and that makes the ad flow hard to review or change safely. The same holds outside this file: `li`, `lk` and `kq` are used by the GDPR tips window, the game-over window, the room scene manager, the GDPR window and the item widgets.

I plan to rename the methods on `RenveVanHelper` itself: `le` to `BeforeAdRequest`, `lt` to `ReportAd`, `lf` to `GetAdLevel`, `li` to `GameOverShow`, `lk` to `GameOverClose` and `kq` to `LogEvent`. Then I will update every call site. I considered adding well-named wrappers that forward to the short names. That would leave two names for each operation and invite new code to keep using the opaque ones. I also considered leaving the names and adding comments everywhere, but the comments would drift. A straight rename keeps one path and lets the compiler find every caller. For `GetAdLevel` I am naming it for how its result is used as the level-like argument to the Facebook events. Before I settle on that name I should still check the helper body to confirm that is what it returns.

The risk is not in the signatures. Each call keeps exactly the same arguments in the same order: the type string, the event cast, the placement cast and the reason. Interstitial paths keep passing `currentInterstitialMode`, rewarded paths `currentRewardedPlacement`, native paths `type` or `currentNativePlacement`, and cross-promo paths `type` or `currentCrossPromoType`. Banner clicks keep the literal placement `1`. The rewarded flow keeps its order: the report, then the Facebook call, with `LogRewardedVideoEnd` still firing on both success and cancel. I must not reorder or "tidy" any of this while renaming. Dashboards depend on these exact values.

The wider edit covers the helper definition and all the other callers. That includes the GDPR tips window, which calls the game-over pair in sequence, and the `LogEvent` sites with both `params`-style and explicit `object[]` arguments. Other files I have not opened may still use the old names, so I will rely on a full build to catch them. Reflection or string-based lookups of these method names would not show up as build errors, so I still need to search for them.

For verification, the project must compile with no reference to the old names left. A test or manual pass should pin down that each path still emits the same report. That means checking no-network, not-ready and cooldown for interstitials, user-cancel for rewarded videos, the play and finish events, and each click type. It should also confirm the Facebook rewarded events receive the same second argument as before.